Belrator_PromoEtype rows can only be read through the LINQ to SQL mapping. Inserting, updating or deleting them fails because the entity has no key. The table should be writable the same way other staff-promotion mappings are, so promotions for E-type staff can be maintained from code.

Today the Belrator_PromoEtype class maps dbo.Belrator_PromoEtype with no member marked as primary key. LINQ to SQL treats such an entity as read-only, so InsertOnSubmit or attaching for update or delete throws. The Id property already maps the Nub identity column with IsDbGenerated and DbType "Int NOT NULL IDENTITY", so it is the natural key. I'll add IsPrimaryKey=true to that Column attribute rather than inventing a composite key over the staff and promotion columns, which may not be unique.

Once it is the key, AutoSync.Always no longer fits. An identity key never changes after insert, and re-reading it on every update is wasted work. AutoSync.OnInsert is what the value needs, so the generated Nub comes back after SubmitChanges on insert. I'll also update the class summary and the Id summary, which still claim there is no key and mention AutoSync.Always. A test should insert a row and check that Id is populated, then update and delete that same row through the DataContext without an exception. Whether the real table actually declares Nub as its primary key still needs a look.